Rotating a material's UVs by an angle gives the wrong result. The texture turns about the UV origin and is shifted by half a tile, instead of turning about its centre. Each call should set an absolute angle about the centre (0.5, 0.5).

The loop first subtracts (0.5, 0.5) from the current mesh UVs. The next statement then overwrites that value with the rotated mOriginalUVs[i], so the centring is thrown away. The rotation by Quaternion.Euler(0, 0, -_angle) runs on the raw original coordinates, which turns them about (0, 0). Adding (0.5, 0.5) at the end then shifts everything by half a unit. At angle 0 the UVs come back offset instead of unchanged.

The existing comment about using the stored originals is right: it keeps the angle absolute, so repeated calls do not add up. I want to keep that. The fix is to centre the original UV rather than the current one, and then rotate that centred value. I reject rotating the current UVs, because that would make the angles accumulate again.

A test should pin down two things. Rotating a unit square by a quarter turn should move each corner onto the neighbouring corner. Repeated calls should not compound the turn.